The CNC accessibility component has two problems. Its default tool axis points along negative world Z, while its own description says the tool approaches along world Z, with the tool above the part. So an unwired Tool Axis input gives the wrong result. There is also no summary of the results: users get a colored mesh and a list of booleans, but no total surface area, accessible area or percentage. I want a Report text output with those figures. Producing it must not change the mesh the user supplies.

Today the default tool axis is negative Z in two places: the default registered in `RegisterInputParams` and the fallback `toolAxis` in `SolveInstance`. The parameter description says world Z for a 3-axis mill, which means the tool sits above the part. To get correct results, users, and the existing test, have to wire in (0,0,1) by hand. I will change both defaults to positive Z so they agree with each other and with the description.

For the report, there is already a routine that computes the total area with `AreaMassProperties` and shares each face's area among its vertices to get the accessible area. That is probably the report generator. I will add a text output "Report" at index 2 and fill it from that routine using the mesh and the per-vertex accessibility list. The routine has a real defect, though. It calls `mesh.Faces.ExtractFaces` on the caller's mesh for each index i. ExtractFaces removes the face it returns, so each call shrinks the face list and shifts the later indices down. As a result, the loop measures the wrong faces, `mesh.Faces[i]` stops matching the face that was extracted, and the input mesh comes back with its faces stripped.

I could compute each face's area directly from its corner points, or duplicate the mesh once for every face. The first abandons the `AreaMassProperties` approach the routine already uses, and the second costs a full mesh copy per face. Instead I will duplicate the mesh once and iterate from the last index down to zero, extracting from the copy. When index i is extracted it is always the last face left in the copy, so the lower indices never move. Meanwhile, `faceObj` is still read from the untouched original, so the vertex indices A, B, C and D refer to the same face as the area. Quads still split their area four ways and triangles three ways.

The test should rely on the default axis instead of setting it. It should check that the report contains the title, a total area of 104.00, an accessible area of 95.00 and 91.3%. Those numbers follow from the nine grid vertices under the plate each holding a quarter of its faces' area. The test should also assert that the input mesh still has 101 faces after the run, which pins the no-mutation behaviour.